When the same content extractor runs several builds one after another, content nodes from earlier documents pile up in its content node list. Each build should report only the content nodes of the current document, so repeated use gives correct results.

At the start of a build, the setup code registers the per-build facts, such as the one named "ContentTextWeight", and resets _intTotalTextSize to 0. At the end, the cleanup code nulls the fact fields. _lstContentNodes is never reset, and the comment there even says that nodes from repeated builds accumulate. So a reused instance returns stale nodes from previous documents along with the current ones.

I'll clear _lstContentNodes in the setup code, right beside the _intTotalTextSize reset, and not in the end-of-build cleanup. If I cleared it at the end, the results would probably be gone before a caller could read them after the build. Clearing at the start keeps the last build's nodes available until the next build begins. The comment in the cleanup code needs updating to match. A test should run two builds on different documents with one extractor and check that the second result holds only the second document's nodes.